The price mapper can write a merged price back into the object through its currency node, but it cannot produce a node tree for a price. Prices therefore cannot be shown or compared in the merge view on their own. Please add that, so each field can be merged and then applied.

Today the mapper only has the write-back path. It finds ".Currency" in the node, takes its ObjectPointer, and calls SetCurrency on the H_Price. Nothing builds the nodes that this path reads. Some of the other mappers are gaining composite builders that give one leaf per field, and each leaf keeps the address GetObject assigns from. The price mapper needs the same thing so that prices can take part in a merge. I am adding a builder that takes the H_Price pointer and a key. It returns two leaves, key plus ".Price" and key plus ".Currency". The price leaf shows the dereferenced Value as a string and holds the price's own address. The currency leaf shows Module1.edg of the currency and holds the currency pointer.

The currency key has to match exactly what GetObject looks up, or the write-back loses the currency. Unlike the construction-article and value mappers, I do not append the mapper name to the key here. Because of that, callers need a look to confirm how they prefix the key. A test should build the nodes for a price, run them back through GetObject, and check that the currency pointer survives the round trip.